The client proxy classes in EposFileImportService do not agree on which XML namespace their data contracts belong to. Some types use one vendor namespace and others use several different ones. The service uses a single namespace for all its types. Any type declared under a different namespace does not line up with what goes over the wire, so its fields can come back empty or be ignored without any error. Every data contract and collection contract in the client should declare the same namespace the service uses, so that results and requests serialize correctly.

Today each class in the EposFileImportService namespace has a DataContractAttribute or CollectionDataContractAttribute with a Name and a Namespace. In this file, cGetImageFileResult, BioTemplateFile, BioTemplateItem, RequestBioTemplatesResult, ClerkBioFileInfo, cUnflagRepatch, ArrayOfCHeaderInfo, cHeaderInfo and cProxyRequestResult all share one namespace string. The other proxy files do not match it. They use at least four other values, spread across types such as cRenvaDexUserRec, cEcrInfo4, cHeartBeatv4Result, cImageFileList, cWebServiceCallResult, cServerFilesResult and cCheckLicenceResult. The service has one namespace, so most of these declarations must be wrong.

This matters because DataContractSerializer matches elements by both local name and namespace. If a contract's namespace differs from the one on the wire, the serializer does not see that element as the expected member. A nested type then usually deserializes to null or default values rather than failing. That explains symptoms like a result object arriving with its arrays empty even though the service sent data. Outgoing requests are affected the other way: the service probably ignores members it cannot match. The fix is to make every contract declare the single namespace the service actually uses. This file's value is not that namespace either, so every attribute in this file changes, along with the ones in the other files.

I considered pulling the namespace into a shared const string, since attribute arguments accept constants and that would stop this drift from recurring. I am keeping a literal on each attribute instead. The proxy classes are self-contained today, each attribute is readable on its own, and a search for the old values makes it easy to confirm that none remain. The Name values, the ItemName values on the collection contracts, and the other attributes on each class stay exactly as they are. Only the Namespace argument changes.

There are a few edge cases. The collection contracts, such as ArrayOfCHeaderInfo, ArrayOfCImageFileList, ArrayOfCServerFileList and ArrayOfCRenvaDexUserRec, carry the namespace for both the wrapper and its items. They need the same value as the item types, or the items will still not bind. Some classes are partial, like cRenvaDexUserRec and cGetRenvaDexUserListResult. Only one part carries the attribute, but I should check that no other partial part adds a conflicting declaration. Enums such as eNumErrorStatus and enumCheckLicenceStatus may also carry a DataContract namespace. The service contract, the operation actions and any message contracts probably reference a namespace too, and they need a look so that every part of the client agrees.

Beyond the files I am touching, I need to search the whole project for every old namespace variant. Leftovers could sit in files not yet reviewed, in configuration, or in hand-written code that builds XML or checks element namespaces directly.

A good test walks every type in the EposFileImportService namespace by reflection. It reads any DataContractAttribute or CollectionDataContractAttribute and asserts that each Namespace equals the single expected value. This catches a future inconsistency anywhere. A second test takes a representative response payload in the service's namespace, for example one for cCheckForImagesUpdatesResult with a populated file list. It deserializes the payload with DataContractSerializer and asserts that the nested collection and its items are filled in rather than null. A round-trip test on a request type can also confirm that the emitted root element carries the expected namespace.